Callers that hold a plain dotted name, such as "System.Threading.ThreadAbortException" split on dots, cannot turn it into a GeneralName directly. Each caller has to hand-build the SimpleName and QualName chain. A simple way to build the name from its parts is wanted.

Today GeneralName has the full constructor taking an alias, a head SimpleName and a QualName tail, plus a shorter one that passes null as the tail. A caller with an array of identifier strings has to nest QualName objects itself, back to front. That is easy to get wrong, for example by reversing the order or leaving a trailing null. I will add a constructor that takes the string array and chains to the full constructor with an empty alias. The first part becomes the head. A static helper builds the tail by walking from the last index down to 1, so each QualName wraps the one after it. A helper is needed because the tail has to exist before the chained call runs.

A one-element array must give a null tail, the same as the existing two-argument form. The loop bound i > 0 handles that. An empty array would fail at identifiers[0]. I will leave that alone rather than invent a meaning for an empty name. No part gets type arguments, and the doc comment says so.

A test should split "System.Threading.ThreadAbortException" and check the head is "System". It should check the tail order is Threading then ThreadAbortException, that the alias is empty, and that a single identifier gives a null tail.